In the loop in enemySc that picks the nearest enemy, the variable holding the distance to the current nearest candidate is called distanceToSelf. That name misleads anyone reading or debugging the targeting logic. It should say what it actually measures. Behaviour must not change.

Inside the foreach over enemies, the loop computes two distances from transform.position. The first goes to nearestEnemyObj, the best candidate found so far. The second goes to the enemyObj under test. The first is named distanceToSelf, which suggests a distance from the enemy to itself, or from the candidate to this object. In truth it is the current best distance that the tester is compared against in the else-if branch. A reader could easily misread that comparison as checking the tester against the enemy's own position.

I rename it to distanceToNearest. That mirrors distanceToTester and makes the condition read plainly as "is the tester closer than the current nearest". It is a local rename inside one loop body, with only the declaration and the one comparison using it. So nothing else in the file or project needs to change, and behaviour stays identical. There is no new logic to test. Existing target-selection behaviour should come out exactly as before, and a compile check is enough.